The ball-spawning and ball-pooling code in GameLogic no longer builds against the shared component helpers in CommonToolFunc, which now appear to expect a target path as well as the object. Pooled balls must still get a fresh GameBall on the pooled object itself when taken, and lose it when returned, so each reuse starts clean.

Today, when a new ball is needed, GameLogic takes an object from GetPool, calls AddGoScript<GameBall> on it and then SetBall(next_column). When the ball goes back to the pool, RemoveGoScript<GameBall> strips the script before the object joins pool_lst, so the next caller adds a fresh one and SetBall starts from a clean state. Both calls pass only the GameObject. The helpers now probably take a string that picks a child under the object, and the one-argument form no longer fits, so these call sites break.

GameBall lives on the pooled root, not on a child, so I pass string.Empty to mean the object itself. I won't bring back a one-argument overload: NetworkLayer and ShipController are moving to the same explicit empty path, and keeping every caller in one form is clearer. I still need to check that the helper treats an empty path as "this object" for both add and remove, and doesn't try a Find that returns null. A test should take a ball from the pool and confirm it has a GameBall, return it and confirm none is left, then take it again and see a new one.